In the enemy setup code, the local variable holding the instantiated animator is named `boosGo`. The name is unclear and misleading, since the value is a `tk2dSpriteAnimator` clone, not a GameObject. It should be renamed so readers understand it at a glance, with no change in behavior.

Right now the method computes startX and startY. It instantiates a copy of `Animator` at that position, keeping the original z and rotation, and stores the copy in a local called `boosGo`. It then activates the copy's GameObject, plays "Standing" and reassigns `Animator` to it. After that a hidden spear clone is made from the new `Animator`. The name `boosGo` is unclear, and the "Go" suffix suggests a GameObject when the type is actually a `tk2dSpriteAnimator`. I'll rename it `clone`, which fits the code right after, where the spear is also described as a clone.

The variable is local and only used in the next few statements, so the rename stays inside this method and nothing else needs to change. Behavior is unchanged. The instantiation arguments, the "Standing" animation and the reassignment of `Animator` all stay as they are. No new test is needed, though the existing behavior should still compile and run the same.